The IT10B CFC report fails when the parent (a CT calculation or a tax return year) has no CFC calculations yet: an exception is thrown instead of a report. The report should still come out, empty but with the parent company's name in its heading.

Right now the report data is built with a company name taken from calculations[0], using CtcCalcHeader.Company when the parent type is CfcParent.CtCalc and TRYear.Company otherwise. The existing comment already admits that an empty result throws here. The records loop itself copes with an empty list, so indexing the first element is the only thing that breaks. An empty list is a real case for a parent that has no CFCs captured yet, and the user then gets a failure instead of an empty report.

I'll keep using the first calculation when there is one, so nothing changes for parents that already have CFCs. When the list is empty, I'll look up the company name straight from the parent using parentId, from db.CalcHeader or db.TRYear according to parentType. SingleOrDefaultAsync yields null for an unknown id, and I need to check that IT10BReportData tolerates a null name. The comment also needs rewording. Tests should cover an empty CtCalc parent and an empty TaxReturn parent, both giving the right company name and no records.